The default for data_final_entrega is written in a 12-hour clock with no AM/PM marker, so an afternoon time such as 15:00 is stored as 03:00. The default time should be exact and unambiguous, in 24-hour form, so that delivery end times read correctly.

In the mapping, Data_Final_Entrega gets a Default built from System.DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). The lowercase "hh" is the 12-hour specifier, and the format has no "tt". Any hour from 12:00 onward therefore loses its half-day, and 15:30 becomes 03:30. The fix is to use "HH", which gives 00–23. I am keeping the dd/MM/yyyy order and the rest of the pattern the same. Anything that parses this text probably expects that layout, and this task is only about the hour.

The comment above the mapping already says the default is text built once, when the mapping is constructed. It is not the insert time of each row. That remains true after this fix. Making it a per-row database expression would be a bigger change in behaviour, so I am not doing it here. A test should build the mapping at an afternoon hour and check that the default string holds a two-digit hour of 12 or more.